In the random effect-rolling loops of the equipment item classes (weapon, body, head, shield), the retry counter is a variable named `I`. That name says nothing, and beside the loop index `i` it is easy to misread. Give it a name that says what it counts, with behaviour unchanged.

In SO_ItemWeapon's effect-rolling loop, `I` counts how many times a random effect has been drawn from `allPossibleEffects` while trying to find one not already in `effects`. If the list is null or empty, it is preset to 31 so that the fallback triggers at once. Once it exceeds 30, the fallback scales `_damageMin` and `_damageMax` by `1 + count / 10f` instead. The name `I` next to the outer `i` is confusing, so I'll call it `draws`, which is exactly what it counts.

I'm only renaming. The preset of 31, the `> 30` threshold, the increment after each draw and the fallback math all stay the same. The same pattern appears in SO_ItemBody, SO_ItemHead and SO_ItemShield, so I'll rename it there too to keep them consistent. Since behaviour doesn't change, existing behaviour tests should pass unchanged. A useful check would pin down that an empty or null effect list still takes the scaling fallback.